Gacha screens compare asset category ids against bare numbers such as 13 for the gacha ticket, 1 for gil, 2 for gem and 3 for equipment. A reader cannot tell what a check means without knowing these numbers by heart, and nothing ties them to the category definitions they stand for. The checks should name the asset category they test, using the existing asset category enum, so the intent is readable. Behaviour must stay exactly as it is today.

In this file the banner setup picks the single-pull and multi-pull actions with a Find on gachaActionList. It skips any action whose acid is 13, because tickets get their own button. It then finds the ticket action with acid == 13, and the item-count loop tests the same value before calling CountByItemId. That loop already casts acid to EnumDefine.ASSET_CATEGORY for the lookup, so the enum is the type the rest of the code expects. I will replace each literal 13 with (int)EnumDefine.ASSET_CATEGORY.GACHA_TICKET.

This only stays a pure refactor if GACHA_TICKET really equals 13. I need to confirm that in the enum definition before making the swap. The same applies to GIL as 1, GEM as 2 and EQUIP as 3 in the sibling files: the confirm popup, the theme button labels, the contents list mode, the details rarity lookup and the room-rarity selection. I am choosing the enum over AssetCategoryTable.AssetCategoryTableBorders.ASSET_CATEGORY_GACHA_TICKET, which one room-rarity check already uses. The enum is what CountByItemId takes, and that border constant may mean a range limit rather than a single id. I will leave that existing check alone, which also leaves the mixed style there for now. Other literal category checks elsewhere in the project still need a search.

A test should fix the current behaviour. For a banner whose actions include a ticket action, the single and ten-pull buttons must ignore it and the ticket button must show. For a banner without one, the ticket button must be hidden. I will also add a small assertion that the enum values match the old numbers, so that a later reordering of the enum cannot silently change gacha behaviour.